The checkpoint handlers for endless, pursuit and world three all set the HUD drop label to "Intel Collected" by wrapping a plain literal in a redundant string.Format call and extra parentheses. It's needless noise and work. Assign the literal directly with identical on-screen text.

In IncrementChkpointEndless, IncrementChkpointPursuit and IncrementChkpointWorldThree, the else branch sets HudScreen.instance.dropMadeLabel.text to string.Format("Intel Collected") wrapped in parentheses. The format string has no placeholders and no arguments, so the call only returns the same text after a pointless parse. The sibling branches really do interpolate a count, which is probably how the pattern got copied into the branch that doesn't need it. Because the literal contains no braces, assigning it directly gives exactly the same string, and nothing shown can throw either way.

I could pull the text into a shared constant, since it repeats three times. But the other labels here are inline literals too, and this is meant as a minimal cleanup, so I'm only swapping the expression in place and leaving the conditions and the mDiff branches alone. No other code needs to change. A check only needs to confirm the label still reads "Intel Collected" when each mode reaches that branch.